Sorting points around their centre gives wrong orders for small or off-origin shapes. The centre is rounded down to whole numbers, so a polygon near the origin or with fractional coordinates is sorted around the wrong point. The left/right split uses raw X instead of X relative to the centre. Small cross products are rounded to zero and treated as ties. The angle helper in the same class can also return NaN for nearly parallel or opposite vectors when rounding pushes the cosine just past ±1. Points should sort consistently around their true mean, and angles should stay defined.

Today the centre is built by summing X and Y as doubles and then casting each sum to int before dividing by the int count. That truncates the sum and then does integer division, so sums of 7.9 over 3 points give 2 instead of about 2.63. For shapes measured in small units, or far from whole numbers, the "centre" can land outside the shape, and the angular sort falls apart. The fix is to divide the double sums directly. An empty list then gives 0.0/0 = NaN instead of throwing an integer divide-by-zero. With no points there is nothing to sort, so that is acceptable.

PointCmp has three problems. First, it splits the half-planes on raw a.X and b.X, which only works when the centre sits at X = 0. It should use X minus center.X throughout, including the vertical-line tie that compares Y. Second, it returns true when a is on the right and b on the left, but it has no matching early false for the opposite case. That pair falls through to the cross product, and the comparison can come out inconsistent. I am adding the symmetric return false. Third, the determinant goes through Convert.ToInt32, which rounds. Any cross product between roughly -0.5 and 0.5 becomes zero and falls through to the distance tie-break. I am keeping it as a double so that only an exact zero counts as collinear. I am keeping the bubble sort and its swap-when-true convention unchanged.

For the angle helper, dAngelCos divided by the product of the lengths can exceed 1 or go below -1 by a rounding error, and Math.Acos then returns NaN. Clamping to [-1, 1] fixes that without changing the 0 to 180 degree result. A point equal to cen still gives 0/0, which is probably still NaN through Max and Min, so that comment stays accurate.

Tests should cover a square centred away from the origin, for example around (10, 10), sorted into the expected ring order. They should also cover a small shape with fractional coordinates whose cross products are under 1. The centre of three points summing to 7.9 should equal 7.9/3. The angle helper should return 0 and 180 degrees for exactly parallel and opposite vectors whose normalised dot product rounds past ±1. Callers that depended on the old truncated centre probably need a look.